Several binding classes in the Android SDK binding library, including CTPreferenceCache and CTStringResources in Com.Evvador.Android.Sdk, are declared as plain classes. Their Java calls through the peer members probably pass arguments via pointers, which C# only allows in an unsafe context. These classes need to compile cleanly and follow the same conventions as the rest of the binding surface, so the library builds and Java calls keep working.

CTPreferenceCache and CTStringResources are sealed wrappers over Java.Lang.Object. They are registered with DoNotGenerateAcw and use an XAPeerMembers instance to reach their Java classes. Bindings written in this style usually build argument arrays as JniArgumentValue pointers, often with stackalloc, before calling into _members. C# rejects pointer use outside an unsafe context, so these classes probably fail to compile, or cannot take on such calls. InAppFCManager, PackageUtils, UriHelper and CTExecutorFactory in the neighbouring sources have the same gap.

I could mark each method unsafe, or wrap each call site in an unsafe block. Putting the modifier on the class declaration is simpler: it covers every current and future member at once and matches the usual binding convention. Sealed and the Register attributes stay as they are. The project must allow unsafe code, probably through an AllowUnsafeBlocks setting, which still needs a look. A test should build the library and call a few members of each touched class on a device, to confirm the arguments reach Java intact.